The thread-safe dictionary wrapper used by the visualisation controls is not consistently thread-safe. Some reads skip the lock entirely. Other reads hand out live views or enumerators of the inner dictionary, which can break or return inconsistent data when another thread writes at the same time. Every read should be guarded, and callers should be able to iterate the keys, values and pairs without being affected by concurrent changes.

The class wraps `_dictionary` and locks on `_sync`, but only in some places. `ContainsKey` and the indexer getter read the inner dictionary without taking the lock. `Keys` and `Values` do take the lock, but they return `_dictionary.Keys` and `_dictionary.Values`, which are live views. Once the lock is released, a caller enumerating them can hit a "collection was modified" exception or see a torn state. Both `GetEnumerator` overloads have the same problem: they lock only while creating an enumerator over the live dictionary, and the actual iteration happens outside the lock.

The fix is to wrap `ContainsKey` and the indexer get in `lock (_sync)`. Inside the lock, I copy the keys, values and key/value pairs into new `List` instances and return those, or their enumerators. The callers then get a snapshot.

I prefer snapshots over holding the lock for the whole enumeration. The lock cannot be held across a caller's foreach without a disposable enumerator, and that would risk deadlocks. The trade-off is an allocation on every enumeration and every Keys/Values access, and changes made after the snapshot are not seen. The indexer setter and other members probably already lock, but they still need a look. A test should enumerate `Keys`, `Values` and the dictionary itself while another thread adds and removes entries, and expect no exception.